When the garage is opened from the main menu, the money display does not show the player's current soft and hard currency. It should show them as soon as the garage appears, so players can see what they can afford before they buy upgrades.

Opening the garage turns on MenuTrucks, hides MainMenu, activates the garage object and logs the screen to analytics. Nothing in that path asks the garage manager to refresh its displayed values. So the Money/Soft and Money/Hard texts probably keep whatever they held before, rather than the profile's current balances. The smallest fix is to call garageManager.UpdateValues() right after the garage becomes active. That puts the refresh in the one place every garage opening goes through, instead of pushing it onto each caller. I still need to check that UpdateValues actually writes both currency labels. I also need to check that garageManager is assigned by the time this open method runs.

The garage test should pin this down. OpenGarage takes a soft and a hard amount, and the test seeds 1500 and 7. It then asserts that Money/Soft reads "1.500", with the dot as thousands separator, and that Money/Hard reads "7". The truck name, equipped/upgrade and price assertions stay as they are.